The main menu code has gathered misspelled and unclear names: rightAdvacnedOptionsControls, soundAndMucisText, the LOAD_PROFLE/SAVE_PROFLE state constants, a typo'd comment, a bool called flop in the how-to-play paging, and loop-copy variables called temp in the team-spot button animations. Anyone reading or searching the menu code trips over these. I want the names cleaned up so they are spelled correctly and say what they hold, across all the partial files of the main menu. Behavior must not change at all. This is purely a readability pass.

In this file, two loops run over the eight team-claim-spot buttons. Each one copies the loop index into a local named temp before attaching an onComplete delegate to a positionTo animation. The copy matters. It gives each delegate its own captured value instead of sharing the loop variable i, so every callback touches the right teamClaimSpotButton and teamClaimSpotButtonText entry. The name temp hides that purpose, though. A reader might take it for a throwaway and "simplify" it back to i inside the closure. That would reintroduce the classic capture problem, where callbacks run after the loop and see the final index.

I'm renaming temp to spot in both loops. The copy and the capture stay exactly as they are, and only the identifier changes. Spot says what the value is: the index of the team slot the delegate is finishing. Every use inside the closures has to follow. That means the array indexing, the spot == 0 check that re-enables playerIgnoreInput for assigned players, and the positionFromTopLeft/positionFromTopRight math. That math computes offsets from (float)spot, and from (float)spot - 4 for the right-hand column. The loop bounds stay as they are, and so does the i < 4 left/right split and the outer uses of i that run synchronously. Renaming only touches the name, so there is no ordering or arithmetic change to worry about. The main risk is missing an occurrence, and the compiler would catch that, since temp would no longer be declared. I'll also check that no other local named spot is already in scope in these methods.

The same cleanup runs across the other partial-class files of MainMenuUI. rightAdvacnedOptionsControls becomes rightAdvancedOptionsControls. That covers its field declaration, its setup where it is found, scaled, positioned and deactivated, and the SetActive calls when entering and leaving advanced options. soundAndMucisText becomes soundAndMusicText in both the declaration and the credits setup. PLAYER_STATE_ADVANCED_OPTIONS_LOAD_PROFLE and SAVE_PROFLE get their missing I. Their values, 15 and 16, stay the same. Any switch or comparison that refers to them by name still needs a look so it compiles against the new spelling. In the how-to-play paging, flop becomes wrapsAround. It is true when the computed curPage is not adjacent to page, meaning the navigation wrapped from the last page to the first or back. The comment typo "occcurs" gets fixed too.

I'm not renaming the GameObject lookup string "Right Advanced Options Controls". It is already correct, and it ties to the scene. The field names are private, so nothing outside the class should bind to them. If any scene or serialized data refers to these fields by name it would need checking, but they are private and not marked serializable in what I'm touching, so probably nothing depends on them.

Since the change is meant to have no effect on behavior, the useful test is that the project compiles and the menu behaves the same. The closure capture deserves a check. Opening and closing the team selection should still animate each of the eight buttons to its own slot. The left four should land at 0.05 of screen width and the right four at 0.95 minus width. Labels should read "Add Bot" or "Open" as before. Player input should be re-enabled only when slot 0's callback completes. Advanced options controls should still toggle, and how-to-play paging should still wrap correctly at both ends.

I'm not pursuing a broader refactor, such as pulling the repeated left/right animation code into a helper, even though the duplication suggests it. That would change structure and risk timing differences in the animations. This pass is deliberately limited to names so it can be reviewed at a glance.